Loading a campaign level fails right now. Reading the level's starting objects from the level data throws a not-implemented exception, and so do setting up, enabling and disabling the level's palette animations. As a result no level can be played or tested. When a fresh level loads, every starting object listed in the level data should be placed on the map for its owner, at its position and with any gold it carries. Loading a saved game should leave its existing objects alone. The palette animations should be configurable and switchable, so a loaded level starts out in the right state.

All four methods of LevelDataHeap throw NotImplementedException: w_ReadLevelHeap, sub_34860, w_EnablePaletteAnimation and w_DisablePaletteAnimation. The class already holds the sixteen s_PaletteAnimation entries in stru_628A0. It reads from a WarStream built over the level body, which I can cast to s_LevelData. The heap lists starting objects at four bytes each: x and y in units of 8 pixels, then type, then player. A 254 marker may be followed by a gold byte, and 255 ends the list. Instead of parsing those bytes inline, I let SpotObject.Create read one record from the stream, returning null at the terminator.

For each record I call ObjectsContainer.w_CreateUnit. That now takes the first inactive pool slot and sets the unit's position, health and flags. It also registers the unit on the map, in the sort list and in the player's counts, and explores the cells around it through VisibilityProc. A gold amount only makes sense on a structure such as a goldmine, so that is the only case where I cast to s_Structure. I seek to s_LevelData.HeapOffset first and reset Position to 0 afterwards, so later readers of the level body aren't thrown off. A non-null SaveFile returns early, because a saved game already holds its objects. One edge case is that w_CreateUnit returns null when the pool is full. The cast itself would pass the null through, but setting GoldAmount would then throw, so I should check whether the gold path needs a null guard.

The palette methods simply store the timer in both TimerMax and TimerCnt, plus start and end colour, the colour array and the count, and enable or disable sets ColorAnimation to 1 or 0. A test should load a first campaign level the way the program does. It should then check that an object from the level data, for example a town hall at map cell 2, 2, sits in V_OBJECT_MAP_PTR at the expected place and belongs to the expected player.